The Crucible UI code no longer builds against the current Kit library. The tab visual state it compares against for button tinting has been renamed, and the registry's reported-size lookup changed its parameter form. I want this code to compile again with unchanged behaviour, so that toggles still tint when lit and layout still prefers registry-reported sizes.

The toggle refresh asks KitClicks.Toggle for a state and tints the button only when that state equals KitTabVisual.Active. The tab builder elsewhere compared against KitTabVisual.Selected. Both names now collapse into a single lit value, KitTabVisual.Lit, so this comparison has to follow. I am not mapping to some other value, because "lit" is exactly the tinted case. In the layout input builder, registry.TryReported for KitRegion.Crafting and KitRegion.Header is still called with ref. The method now takes an out argument, so those two calls switch to out. The `reported = default` initializer becomes redundant but stays harmless.

The fallback logic stays as it is: the panel's own rect is used only when nothing is reported and the panel exists. Whether the reported value actually reaches input on the success path still needs a look. Tests should pin two things. A toggle that is on and usable gets tinted, and one that is unusable does not. Crafting and header sizes come from the rect when the registry has nothing reported.